In the tank equipment detail view, the "upgraded" defense value shown while previewing a hull is wrong. It is taken from the tank's current configuration and ignores the hull being previewed, so it never changes when you compare hulls. Stealth and mobility already reflect the chosen hull, and defense should as well, for both owned and unowned tanks.

In this branch of TankEquipDetailView, data4 is the hull being previewed. Stealth comes from GetHideStrength(data4), and mobility from GetMobilityStrength(data4, …) together with the other fitted parts. The comment above the stealth line says as much. Defense, though, calls GetDefenseStrength(TankEquipView.tank), which probably reads the hull the tank currently has. So fanghuValueUp probably ends up equal to the present defense and the comparison shows no change. Firepower is also tank-based, but that is probably fine because a hull swap need not affect it. I will leave it alone.

I want to use the same pattern as mobility and pass data4 together with the turret the hull would be paired with. When tank.have is true that is TankEquipView.tank.turret.data. Otherwise it is tank.defaultTurret.data, matching how the else branch already uses the default* parts. This assumes TankStatistic has a GetDefenseStrength overload taking a hull and a turret's data. I still need to check that it exists, or add it, and that it agrees with the tank-based version when given the current hull. A test should check that previewing a hull with different armor changes the upgraded defense value in both the owned and unowned cases.